In CharacterManager, the private helper that resets the selected weapons to the defaults is named `setWeapon`. That is easy to confuse with the public `SetWeapon(name)`, which equips a weapon. The helper should get a name that says what it does, so readers of Awake and Start don't mix the two up. Behaviour must not change.

Right now Awake ends by calling `setWeapon()`, and the default-character branch of Start calls it again. The method loops over both slots of `selectedWeapon` and sets each `weaponName` from `defaultWeapon[i]`. A few lines later in that same branch, Start calls `SetSecondaryWeapon(selectedWeapon[1].weaponName)` and `SetWeapon(selectedWeapon[0].weaponName)`. So the private `setWeapon` and the public `SetWeapon` sit next to each other and differ only in the case of the first letter. That makes the sequence look like it equips the same thing twice. It is really two steps: reset to the defaults, then apply them.

I'm renaming the private method to describe what it does: it writes the default names into the selection. I'm not changing the public API, because callers outside this class probably depend on `SetWeapon`. The rename is private, so only the two call sites here need updating. Any other use should still get a search before the change lands. There is no logic change, so the existing default-weapon behaviour on first launch is the thing to confirm: the primary and secondary default weapons should still be equipped.